The notification popups still refer to callback message kinds by their older names ("received URL", "received media", "send URL", "background connection lost") and to the mobile background state by an old "Web" value. The shared message vocabulary has been renamed to describe what actually happens: magic text arriving, a transfer's status changing, a clipboard string being added, the phone going to the background. The popups need to follow that vocabulary so the project builds again and each incoming message still opens the same window and the same disconnect text as before.

Today the popup dispatcher switches on CallbackMessageType. ReceivedURL opens a ReceivedURLNotification, ReceivedMedia opens a ReceivedMediaNotification and SendURL opens a SendURLDialog. Before each new one opens, any existing window of that kind is closed. BackgroundConnectionLose picks its title and subtitle from whether args.MobileBackground equals MobileBackgroundType.Web. If it does, it shows the "iPhoneSvcDisconnecting" strings; otherwise it shows the "iPhoneSvcDisconnected" strings. The enum members have probably been renamed where they are declared, so these labels no longer match.

I map each old name to its new one without changing any behaviour. ReceivedURL becomes MagicTextReceived, ReceivedMedia becomes TransferStatusChanged, SendURL becomes ClipboardStringAdded, BackgroundConnectionLose becomes MobileGoBackground, and Web becomes GoBackground. I could add aliases to the enum to keep the old names compiling, but that would leave two names for one value, and the callers would still need updating in the end. The one-per-type window handling and the fallback to the "disconnected" strings for any other MobileBackground value stay as they are. The inline comments ("received url" and similar) still describe the popups correctly, so I leave them. The message-dispatch switch in the other handler, which ignores SendURL and ReceivedURL, needs the same rename, and any other users of the old names still need a search.

A test should check that each of the three message types opens its own window type and closes any earlier window of the same kind. It should also check that MobileGoBackground with GoBackground shows the disconnecting strings, and that any other MobileBackground value shows the disconnected strings.